Exporting sentence patterns to Excel misbehaves in several ways. If the user cancels the save dialog, the export still runs, using whatever path was picked last time. When an export fails, the user is told nothing. On failure, the Excel process is left running in the background. A save prompt can also hang the shutdown. Separately, importing a sentence whose category name has no match throws instead of being skipped. Exports should only happen on confirm, should report failures, and should always close Excel cleanly.

Right now the export handler calls SaveFileDialog() and then passes localFilePath straight to SaveToEx. According to the existing comment, localFilePath is only assigned when the dialog is confirmed. That means a cancel leaves the previous value in place, and we export to an old path without asking. I'll set localFilePath to null before opening the dialog and return early if it is still empty afterward. SaveToEx returns a string, and until now that string has been ignored. I'll show it in a MessageBox whenever it isn't "OK", and fall back to a generic "导出失败！" when it is null.

Inside SaveToEx, the catch block does `return null`. This skips the Quit block below it, so Excel stays alive on every failure. Rather than duplicate the cleanup inside the catch, I'll have the catch set msg to null and let execution fall through to the Quit and GC code. At the end, msg becomes "OK" only if it is non-null. This depends on msg being non-null along the success path before that point, and I still need to check where it is first assigned. If it starts out null, every export would look like a failure. I'll also set DisplayAlerts to false before calling Quit, so an unsaved-workbook prompt can't block the shutdown.

In the import loop, the category lookup uses First(), which throws before the `category != null` check below it can ever matter. Switching to FirstOrDefault() makes that guard do its job. Tests should cover four cases. Cancelling the dialog writes no file. A forced save failure shows a message and leaves no Excel process behind. A successful export returns "OK". An unknown category name on import is skipped without an exception.